The XML doc comments on the world-rollback IPC payload and result records still point their `<see cref>` links at `IpcMethods` members. Those references no longer match how operations are named, so the docs link to the wrong place or fail to resolve. They should point at the current operation identifiers, so documentation and IDE navigation take readers to the real operations for rolling back a world and querying its rollback status.

In this file, the summaries of `RollBackWorldPayload`, `WorldRollbackStatusResult` and the rollback result record use `IpcMethods.RollBackWorld` and `IpcMethods.GetWorldRollbackStatus` as cref targets. Operations are now named through `PipeOperation`, so these crefs probably produce unresolved-reference warnings or send readers to stale names. The fix is to retarget each cref at the matching `PipeOperation` member. Rolling back maps directly to `PipeOperation.RollBackWorld`. The status query does not keep its old name: the member is `PipeOperation.GetWorldRollback`, without the "Status" suffix, so I have to use that exact name and not guess one from the old identifier. The record shapes (`RollBackWorldPayload(Guid ProfileId, string PointId)`, `WorldRollbackSettingsPayload`, `WorldRollbackPointItem` and the status result's optional `LastProblem`) stay as they are.

I only touch the comments and leave the records alone, because this is a documentation mismatch and not a behavioural one. It is still worth grepping the rest of the project for any other `IpcMethods` crefs that need the same retargeting. No runtime test applies. The useful check is a build with XML documentation warnings enabled, which should report no unresolved cref in this file.